Breakable crates are tagged "Wall" so the player can jump off them, but touching one also lets the player climb it, as if it were solid wall. A crate should still allow a jump but never a climb. Ordinary walls must keep allowing climbing.

In PlayerCollisionControl, any collision with an object tagged "Wall" calls EnableJump() and then EnableClimb() with no other check. A crate carrying ObjectBreak shares the "Wall" tag, so it gets climbing too. The collision-stay path probably carries this handling, and since stay events keep firing while the player rests against a crate, climbing gets switched on there. I could give crates their own tag instead. But that would change every tag-based check that now treats them as walls, including the jump. So I'll leave the tag alone and call EnableClimb() only when the collided object has no ObjectBreak component. EnableJump() stays unconditional, so crates remain jumpable.

The test has to cover the stay case as well as the first touch. After touching the crate through both the enter and the "OnCollisionStay2D" events, takeJumpCommand should be true and climbAllowed should stay false. After a later step, a stay touch on a plain "Wall" must still set climbAllowed to true. That second check proves the new guard does not block climbing on normal walls.